The wizard page handlers still carry a stray "C" prefix, as in CWizAdvancedPage_VisibleChanged, while the classes are named WizAdvancedPage and so on. This inconsistency makes the code harder to search and read. The handler names should match their page names across all wizard pages.

Each wizard page's designer code sets its Name to the page name, for example "WizAdvancedPage". It then subscribes VisibleChanged to a handler whose name starts with a leading "C", such as CWizAdvancedPage_VisibleChanged. It is unclear why the prefix is there. Nothing else depends on it, and it only makes the handler look as if it belongs to a different type. In this page the handler reloads fields from the shared data when Visible becomes true. That behaviour stays exactly as it is.

I will rename the method and its subscription in InitializeComponent together, so the code still compiles and the event wiring is unchanged. The same fix applies to WizOutputPage, WizSourcePage and WizSelectPage, so all four pages stay consistent. I still need to check for any other references, such as explicit calls or reflection by name. No new test is needed. The existing page-activation behaviour should still work: values edited on other pages should appear when a page is shown.